Nothing in mainSplit1 gives a tabble's nucleus a way to say what picture it shows. The nucleus can have no picture, showing the short form of the name as text instead. It can have an image brush. It can have a brush parsed from a drawing. Code elsewhere in mainRec, such as the tag nucleus logic and the helper that turns the picture choice into a brush and text pair, needs this choice as a real type so it can build and compile. The picture choice also needs sensible equality, so that two nuclei showing the same brush compare equal.

Code in mainRec already refers to mainSplit1.drawingbrush_type. TagDrawingBrush returns its Dbr_none case. BrushTupleOfDrawingBrush pattern-matches on its Dbr_imagebrush and Dbr_parsed cases and reads an item field from each. So the type must have exactly three cases: none, an image brush carrying an ImageBrush, and a parsed brush carrying a TileBrush. Both item fields must be public readonly fields, because the callers read .item directly. Dbr_none has to be a static singleton property. At least NewDbr_imagebrush is needed as a factory.

I'll shape it like the other F#-style unions in this codebase. It gets an abstract base with an integer Tag, nested sealed subclasses, and IsDbr_none. It is serializable and implements IEquatable and IStructuralEquatable, so it fits with the FSharp helpers around it. WPF brushes have no structural equality, so two cases are equal when they have the same tag and the brush objects are equal by object equality. That is probably reference equality, but WPF overrides should be checked. The hash code combines the tag and the brush's hash. Brushes have no natural order, so I give the type no comparison. A private helper pulls out the carried brush, or returns null for Dbr_none, so Equals and GetHashCode share one path. The comparer overloads simply delegate, because a comparer cannot do anything sensible with brushes.

Edge cases: Equals(null) must return false. Dbr_none must equal itself and hash consistently, even though it carries nothing. An image case and a parsed case holding the same brush object must stay unequal because their tags differ. Tests should pin down these cases, the Tag values 0, 1 and 2, and that BrushTupleOfDrawingBrush returns (brush, null) for both picture cases and (null, null) for none. Whether other code needs a NewDbr_parsed factory still needs a look.